Two helpers in the common library misbehave in edge cases. Map sheet names for a neighbouring sheet come out wrong when the sheet is divided along only one axis and the leftover part of the number is a single digit. Separately, asking several rows for their shared column values mishandles a column whose cells are all empty. Both should give correct, predictable results, since plotting and attribute dialogs rely on them.

For the map names, I look at `MapTools.GenerateAdjacentCoordinates` followed by `GetMapNames` with the pattern "AB&_5_2_2". With a 2000 by 1000 sheet at 3456789.2 / 5432109.7, the "C" neighbour should be "AB5632B". With a 1000 by 1000 sheet at 3456491 / 5432109.7, it should be "AB5632C". The first sheet is split only along one axis, so only one direction gets a subdivision letter. The trailing part of the pattern leaves a single digit. My guess is that the name builder assumes a subdivision on both axes, or pads the rest to more digits, so the letter or digit comes out wrong. I still need to trace the real code path in `GetMapNames` before I change anything. I would rather fix the general rule than add a special branch for this one pattern.

For `DataTools.GetUniqueDataByColumns`, two rows share "rot" in one column and have `DBNull.Value` in the other. The shared result should be null for "layer" and "rot" for "color". The empty column probably fails either in the equality check or by handing back `DBNull.Value` itself. Callers expect null for "nothing shared", so I'll make `DBNull` map to null. A mix of empty and non-empty cells must still count as not shared. Each problem gets one test in this common test file, pinning the exact names and the null result.